When the host spawns the chameleon prefab, the code forces that object's network view to send its state unreliably and only on change. The chameleon should instead keep whatever sync mode its prefab already sets. The host should stop overriding this so the chameleon's state replicates the way the prefab intends.

The prefab setup in CamaleonteHost fills two tables. The prefabs table maps names such as "barattolorosso" to component names like "CollectBubbleColor". The prefabValues table holds per-prefab callbacks that adjust a spawned GameObject. For "camaleonte", the callback grabs the PhotonView and sets synchronization to ViewSynchronization.UnreliableOnChange. That quietly overrides the prefab's own setting. With unreliable, change-only sync, a lost update may never be resent, so a peer can be left holding a stale chameleon state until the next change happens.

I plan to drop that entry and not swap it for another mode such as ReliableDeltaCompressed. The choice of sync mode belongs on the prefab, in one place, not in a host-side patch. The other prefabValues entries, which set BubbleColor on the blue and yellow pots, are untouched. One thing still needs a look: code that reads prefabValues["camaleonte"] may expect the entry to exist. If it indexes the dictionary directly rather than using TryGetValue, removing the key could break it. A test should spawn the chameleon through the host and check that its PhotonView synchronization matches what the prefab defines.